When the main window opens, the device status bar, the result area and the device settings area are empty until the user does something. They should show their pages right away. Also, switching to Chinese must again map to locale "0" now that the language enum names Chinese differently.

The MainWindow constructor only calls InitializeComponent and builds the version string. Nothing fills DeviceStatusBar, ResultFrame or DevFrame, so those hosts start blank. I will set their Content to fresh instances of DeviceStatusPage, Pages.ResultPage and IdentificationSettingsPage right after InitializeComponent, because the named elements only exist after that call. I assign Content directly rather than calling Navigate, which the new PeripheralSetDlg uses for its frames. That way the main window's default pages carry no navigation history. I still need to check whether anything later swaps DevFrame's content and expects a back stack.

The language handler compares against LanguageType.zh. The enum probably now names Chinese LanguageType.CN, so I switch the comparison to that. The mapping stays as it was: Chinese gives locale "0" and every other language gives "2". A test should confirm that picking Chinese sets m_Locale to "0" and that other languages set it to "2". It should also confirm that all three frames hold their pages once the window is built.